The employee-by-type list methods in the DA layer build their SQL by appending integer literals through ToString (for example "etId=" + 5.ToString()). The queries have fixed values, so the concatenation only adds noise and hides what is being queried. The queries should read as plain literal text and return exactly the same rows as now.

Each of these methods builds its query by concatenating a hard-coded integer literal, using 5, 3, 1 and 6 for etId. It then runs the query through sqlh.RQuery with CommandType.Text and copies eid and eName from each row into a CEmployees. The value is a compile-time constant, so calling ToString on it just produces the same digits at runtime. Writing the digit straight into the string makes the SQL readable at a glance. This matches the wider cleanup in the DA layer, which also drops unused exception variables and renames unclear locals. I am leaving these as text queries with literals rather than moving to parameters, because no value comes from a caller here. The text the server receives is identical, so behaviour does not change.

The main edge case is to keep each method on its own etId and not swap the digits between them. The read loop and the empty-list result when nothing matches stay as they are. A test should check that each method still returns the employees of its fixed type, with only eid and eName filled in, and an empty list when that type has none.